In the measurement tables, pressing the letter q in a grid cell acts like Enter instead of typing a "q", so no value starting with or being "q" can be entered. Only Enter should behave as Enter, and q should be typed like any other letter.

The KeyPress handler of the table grid treats two keys as Enter: (char)13 and 'q'. Both set e.Handled and becauseEnter, so a typed q is swallowed and never reaches the cell. That was probably a debugging or test shortcut that was never removed. The fix is to narrow the condition to (char)13 alone. I don't want to remap the shortcut to some other key, because any printable character has the same problem. The early-return branch above this condition stays as it is. Other places in the project may also refer to 'q' as an Enter shortcut, and I still need to look for those.

In the existing test, after the TAB_RL1 and TAB_RL2 checks, I'll set the current cell to TAB_RL3 and send 'q' through NacisnijKlawisz. The test should pin down that the EditingControl opens with the text "q" and that EndEdit succeeds. That shows the key starts an edit and is not handled as Enter.